When sending troops, the form should show what stays behind: the remaining troop count and its defence and, for a temporary mine, how much has been collected. The map filter that means "user" now also covers locations, so the noted-user check must keep working.

Right now the form computes the troops left behind with TroopsSendingHelper.GetUnselectedTroops(TroopsList) and passes them, together with the mine's LocationRef, to this.Progress.Set. The helper is gaining a second parameter. For this refresh I pass null, which probably keeps the old result of "everything not selected". I still need to check what the parameter means before relying on that. The progress part then turns those troops into a count and a defence value. Null or empty troops should show as no defence, and the mine progress should appear only when the location really is a temporary mine.

The target check in this file compares FilterSettings.MapObjTypeId with MapObjectTypeId.User. That value is being replaced by UserOrLocation elsewhere, so the comparison has to follow it. I keep the targetId > 0 guard as it is, because a noted user with no map position cannot be targeted. A test should check the remaining count and defence after a selection, and that a positive target id still goes through the user-note lookup under the new filter value.